The registry helper that reads iMailLight's culture and path settings uses confusing names. The field holding the opened key is called iMLRegKeyPath, but it holds a key, not a path. A local variable is capitalised like a field. The same kind of naming noise appears in other utility and form code. Please make the names say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the registry class, the constructor opens Software\Tallevex\iMailLight under HKCU for writing and stores it in iMLRegKeyPath. OpenSubKey returns null when the key is missing. getCurrentCultureInfo and the path getter then check HKCU and that field before calling GetValue. The getters fall back to "de-DE" and to "" (or @"C:\" when only the value is missing). The field's name suggests a path string, though it holds a RegistryKey. I'll rename it to iMailLightKey. In getCurrentCultureInfo, the local Culture uses PascalCase like a member, so I'll make it culture. The null checks, defaults, value names and the redundant double return stay as they are. Changing the control flow is not the goal here, and keeping the edit to pure renames keeps it easy to review.

The same cleanup goes into related files. In the template helper, the parameter choice becomes fileName, test_folder becomes folder, and url in getName becomes path, with its Norwegian-looking local slutt becoming end. In the setup wizard, the ResourceManager named iMailLight becomes globalResources, because it shadows the namespace name. The resource key string "iMailLight.ico" is data and must not change. The fields are private, so no callers outside the class should break, though any other use of the old identifiers still needs a quick search. A test can confirm that the getters still return "de-DE" and "" when the key is missing, and stored values when it is present.